When two força modifiers are added to the player's attribute controller and time passes, the tests only check the stored modifiers' levels. Nothing checks that the attribute's final value ends up as the base value plus 5. A wrong total would go unnoticed, so the test should pin it down.

The skills test takes the player's AtributController and adds two força modifiers through AfegirModificadorMedieler. It then reads the modifier map from ObtenirHabilitats and asserts that the "3Foc" entry's nivell is 5, and 2 after Driver.Seconds(0.2f). That covers the bookkeeping but not what the player actually sees, which is ValorFinal. The final value could double-count both modifiers or stay stale after the level changes, and the test would still pass. I don't yet know how ValorFinal is computed from the modifiers, so I still need to check whether it is recalculated when a modifier changes.

I'll read ValorFinal before adding any modifiers, so the test doesn't depend on the player's starting stats. After the timed step, I'll assert it equals that base plus 5. If that fails, I'll fix the recalculation in the attribute code rather than loosen the expectation. NoExceptions() stays at the end to catch errors raised in the background.